When a recipe write to the scale fails, the automatic retry does not resend the manual-measuring setting the caller gave. It sends a value derived from the returned transaction handle instead, often 0. Retries can therefore change the measuring mode. A retry should resend exactly what was asked for, with the same recipe list and the same manual flag.

Today FormulaWrite keeps the recipe list in listBucketFormulas so a failed write can be retried. It does not keep ManualMeasuringFlag. In the failure branch it logs "配方写入失败" and then calls FormulaWrite again. The second argument of that call is transactionID minus IOPCGroupFormula.DeviceGroup.TransactionID. That difference has nothing to do with manual measuring. It is 0 when the handles match, so a retry of a manual-mode write quietly becomes a non-manual one.

The fix is to keep the flag next to the list. I'll add a private field that is set at the same point where listBucketFormulas is assigned, after the early return, and pass it on the retry. I won't try to work the flag back out of the device group state, because nothing there records it. Since each call that gets past the early return overwrites the field, a retry still uses the flag from the latest such call. A test should make a write fail and check that the retried call gets the original flag, with nonzero and zero both covered.